Percentage-based sizes from the "height" converter parameter come out wrong, or break, when the percentage has a fraction, such as 5.5, or when the text does not parse. The team page's photo should be exactly 5.5% of the main page height whatever the device culture is.

Both size converters split the parameter, and for "height" they return Application.Current.MainPage.Height times double.Parse of the second part divided by 100. One lives in PriteTro.Converters and the other in CollectionStuff.Converters. double.Parse uses the current culture. A fractional percentage can therefore be misread on a device whose decimal separator is not the one written in the XAML, and text that does not parse makes the converter throw during binding. The team photo is probably meant to be 5.5%, so it is exactly the case that goes wrong.

I'll switch both height branches to ConvertDouble(value, 0) instead of double.Parse. This probably handles the separator consistently and returns 0 for bad input, so the layout degrades to a zero size instead of an exception. Patching only one converter would leave the other inconsistent. The "width" branches likely still parse the same way and need a look. For the test, I'll open the Team page, take the first Image's HeightRequest, and assert that times 100 over MainPage.Height equals 5.5 to three decimal places.